The opponent car script is hard to read and raises compiler warnings. Almost every local is first declared with a default value and then assigned on the next line. The Awake method draws a random number into a variable that nothing ever reads, using the deprecated `Random.RandomRange`. Several helper integers exist only to set an Euler angle to zero. I want the script to read as ordinary C# and build without those warnings, with no change to how opponents drive, pick lanes, steer their wheels or keep themselves level. Other scripts in the project are getting the same tidy-up.

The script's logic is simple, but the boilerplate hides it. Locals such as `speedKMH` in Update, `x_pos` and `tempPos` in LineChange, and `y` and `z` in StraightLine, LineChangeleft and LineChangeright are each declared with `default(...)` and then assigned on the next line. `randRand` is declared at the top of AI but only used inside one branch. StraightLine builds `int x = 0` and `int h = 0` just to write them into `w.x` and `hi.z`. Awake ends by assigning `Random.RandomRange(0,10)` to `rand_`, which is never read. Apart from the random draw, none of this changes behaviour. It only adds noise and warnings.

My plan is to merge each declaration with its first assignment. `randRand` moves into the coin-flip branch where it is used. The literal 0 goes straight into `w.x` and `hi.z`. The two raycast hits become plain `RaycastHit hit; RaycastHit hit2;`. That is valid because `Physics.Raycast` takes them as `out` parameters, so the compiler accepts their use afterwards. `block_right` and `block_left` start as an explicit `false`, which is what `default(bool)` already produced. The two-step `Vector3` copy, edit and assign stays as it is, because a transform's position or Euler angles cannot be changed in place. A one-liner for that would not compile, so I keep the temporaries.

The only line with a runtime effect is the unused random draw in Awake. Deleting it means each opponent no longer takes one value from Unity's global random sequence when it wakes. Later `Random.Range(0,2)` results in AI may therefore fall differently than before. Nothing seeds the generator here, so that sequence was never reproducible anyway. The lane-choice odds stay a coin flip, and I accept this. I also prefer deleting the call to swapping in `Random.Range`, since swapping would keep a value nobody reads.

I need to check the edge cases. The zeroing of pitch and roll in StraightLine must still write exactly 0.0f. Before, an int 0 was implicitly widened; now the literal does the same job. The order of those two assignments stays the same, so the roll write still reads Euler angles after the pitch write. In Update, the early return on `dest_`, the `gameOver` check and the speed limit below 40 km/h should be untouched. Only the `speedKMH` declaration merges with its first assignment. In AI, the outer-lane checks at ±0.75 and the 4.5 clearance thresholds stay as they are.

The same kind of cleanup is happening in other scripts. Opponent_AI_Main drops its `b_` and `c_` helpers. The road scripts replace chains of `single_`, `num` and `transform_` temporaries with one position variable. MainMenuSpawn stops storing an unused Instantiate result. DestroyPoint drops the `(Object)` casts, though its null check still needs a look to confirm it keeps Unity's destroyed-object semantics. RoadInfinite drops the redundant `(GameObject)` cast. Beyond those, it is probably worth searching the project for other `RandomRange` calls or `default(...)`-then-assign patterns, so this one doesn't stay the odd one out.

The project has no automated tests, so I'll verify in play. A test should check that an opponent in the right outer lane with a free left side heads back to the centre. An opponent in the centre should pick 3.5 only when the flip is 1 and the right side is free. The wheels should ease back to 0 on straights and toward -30 or 30 during lane changes. The car body should stay level after a collision. The script should also build without the deprecation warning or unused-variable warnings.